When listing calls into the main list throws, the file timer stays switched off for good, and the outer handler swallows the error without a word. The timer should always come back on, and the user should see what went wrong.

In this timer handler, fileTimer is disabled before MainWorker.ListCallsInMainList(this, listView1, -1) runs, so the two cannot rebuild the list at the same time. It is re-enabled only on the line after that call. If the listing throws, control goes straight to the outer bare catch { }. fileTimer.Enabled = true never runs, so file-based updates stop silently until something else turns the timer back on, if anything does.

I want the re-enable in a finally around the listing call, so it runs whether or not the call throws. Moving the re-enable into the catch would not work, because that catch also covers the later work, such as CheckTCPEntryVerification. The outer catch then shows ex.Message in lblDialogue through FormFunctions.SetTextToControl, using the 0, true arguments. The handler still keeps running on later ticks.

A test should make the listing call throw and then check two things: fileTimer.Enabled is true afterwards, and lblDialogue shows the message.